In GetDriverSync, the out parameter that receives the USB driver's sync state is named `result`. That name says nothing about what it holds, and it sits next to `returnVal`, which is the actual call result. The variable should have a name that reads as "sync is active" so the method is easier to follow.

GetDriverSync calls ControlServiceClient.GetDriverSyncState and keeps two values from it. `returnVal` is the status object, with Succeeded and HRESULT used in the branches. `result` is the boolean out value that ends up in DriverSyncIsActive. With both in play, `result` reads like the outcome of the call rather than the driver's sync flag. A reader can confuse it with `returnVal`, or think it gates the success branch.

I'll rename the local to `syncActive` in its declaration, at the out argument, and where it is assigned to DriverSyncIsActive. It is a method-local variable, so nothing outside the method refers to it. No other change is needed. Behaviour stays the same: the Succeeded branch still sets UsbDriverSyncStateSupported to true and copies the flag, and the outdated-driver HRESULT branch is untouched. No new test is needed; any existing tests of GetDriverSync should pass without changes.